Tests that open a file dialog under Mono have to remember to go through a special click helper. If they don't, answering the dialog before Mono finishes listing its folder crashes the whole test run. Any click that raises a file dialog should be protected on its own. Closing a test window while a dialog is still open should also not leave Application.Run hanging.

Today Steps.ClickToFileDialog clicks the menu item and then, on the UI thread, finds every MWFFileView among the open forms' controls. It reads the MWFVFS field and its Thread field by reflection and joins that worker for up to 10000 ms. That works only when a test calls it instead of ui.Click. FileTests relies on it four times, and a new test that forgets it brings the race back.

The wait belongs where Ui answers a "DialogForm": just before it fills in the reply, it can join the worker of that dialog's own MWFFileView controls. Then every path that answers a dialog is covered, and plain ui.Click becomes enough. So I drop ClickToFileDialog and switch FileTests to ui.Click. Separately, Ui.Dispose should wait up to 20000 ms for Application.OpenForms.Count to reach 1 before closing the form, because under Mono closing the window beneath an open dialog leaves Application.Run waiting. The cancel test still needs to show that two dialogs answered in a row leave the data and messages unchanged.